Some local variable names in the DTM code are generic or unclear. Examples are c_gdtAnyObj, which actually holds the device tag object, retval, toObj and toVal. This makes the code harder to read and review. The variables should be renamed to say what they hold, and behaviour must not change.

When the FDT XML contains the DtmDevice tag attribute, this block gets the client-dataset object for VAR.VarTag. It sets that object's Value to the node's InnerText and marks it CALCULATED. The local that holds the object is called c_gdtAnyObj. That name suggests an arbitrary object, but it is always the tag. I want to rename it to c_gdtTag. I keep the c_gdt prefix so it matches c_xmlNode and c_csmFDTXML around it, rather than picking a fresh naming style.

This is part of a wider cleanup of names. The off-delay handler's toObj/toVal become offDelayObj/offDelay. The teach-in code's retval becomes handling, because it is a HANDLING value and not a return value. The lock-state local cont becomes localControl. Each rename only touches a local, so nothing outside its scope has to change. I need to catch every use so the build still compiles. No test has to pin new behaviour. Existing tests should still pass, and the tag should still be written before the base call that follows.